When the most recent vehicle characteristics entry has consulted BIN, the vehicle type is still taken from the oldest entry. It should come from that same latest entry, so the type reflects the BIN data and not stale information.

Right now, inside the branch that loads characteristics with CaracteristicaViewListInfo.GetPorPlacaOuChassi using _placa and _chassi, the code checks whether the last element of the list has ConsultouBin set. If it has, it assigns _tipoVeiculoId from caracteristicas[0].TipoVeiculoCodigo. The comment even admits the mismatch: the condition looks at the newest entry, but the value is read from the first. When the list holds more than one entry, the type comes from an older record that may predate the BIN query, so the override can write an outdated type.

I'll read TipoVeiculoCodigo from caracteristicas[caracteristicas.Count - 1], the same element the condition checks, and rewrite the comment to match. The existing Count > 0 guard still protects the index. With a single entry the result does not change. A test should use a list of at least two entries with different TipoVeiculoCodigo values and ConsultouBin true on the last one, and assert that _tipoVeiculoId takes the last entry's code. It should also check that nothing is overwritten when the last entry has not consulted BIN.